GetTableContents yields every table's footer row, even when a table has no footer, so callers can receive null entries. Only tables that actually have a footer row should contribute it, matching how footer cells are already handled.

Right now GetTableContents walks the TableViewModel children and yields, per the comment, header rows, footer rows and item rows along with their cells. Footer cells are only read where TableFooterRow is not null, but the loop that yields the footer row itself goes over every table unconditionally. For a table without a footer it yields a null TableContentViewModel. Anything enumerating the result and touching members would then probably hit a null reference, or at least have to filter out nulls.

The smallest fix is to apply the same TableFooterRow != null filter to the footer-row loop that the cell loop already relies on. The alternative is to keep yielding nulls and make every caller skip them, but that pushes the same check onto each consumer. The comment above needs updating so it no longer claims the footer row is yielded for every table. A test should build one table with a footer and one without, then assert the sequence contains no nulls and still includes the existing footer row and its cells.